The test suites each carry their own copy of the steps for entering a mission from the map: clicking the mission and paging through the preparation slider to reach the game scene. GameJobsTests duplicates JourneyTests' mission-one entry just to seed saved progress on the map first, and it keeps a private map-to-game helper. Any change to those steps has to be made in several places. One shared way to enter a mission, with optional seeding, is wanted, so the tests stop drifting apart.

Today JourneyTests.EnterMissionOne starts the scenes, waits, reads the tutorial, clicks Mission1, pages the slider five times and asserts that the game scene is active. GameJobsTests has a near-identical EnterMissionOne. Its only difference is that it runs a seed action after the tutorial, once the map has looked at the heroes' health, and before the mission is clicked. It also has a private FromMap that does the click, slider and assert for any mission number. I'll give JourneyTests' EnterMissionOne an optional Action, defaulting to null, and call it at that same point. The click-and-slider part moves into an internal FromMap(play, mission) that EnterMissionOne returns through. Existing callers that pass no seed behave as before.

GameJobsTests then drops both private copies. It calls JourneyTests.EnterMissionOne and JourneyTests.FromMap, including the mission 259 continue path. JourneyTests needs System for Action. FromMap calls Object.FindObjectOfType, and Object is ambiguous between System and UnityEngine once System is imported, so I'll alias Object to UnityEngine.Object. ShopJobsTests' OpenSlider becomes internal, presumably so other tests can share it too. The existing minigun and medkit tests should pin the seeding order: a value seeded before the mission is clicked must still take effect in the game.